PdfArray's method for appending an element is named `amtj`, which says nothing about what it does. Every place that builds an array, such as polyline coordinates, line annotation endpoints, margins, colour spaces and page content arrays, reads as `array.amtj(...)`. Anyone maintaining or extending this code has to look the method up to understand a simple append. The wanted outcome is that appending to a PdfArray reads as `Add`, the way collections normally do, at every call site across the project. The behaviour of each array stays exactly as it is.

Right now PdfArray exposes its append operation as `amtj`. In this file it shows up in three classes. PolylineCollection uses it to push each polyline's Coordinates array into its own coordinates array, both when it is built from an enumerator and when a copy is added. Polyline uses it to append X and Y PdfNumbers for each point and to add zero placeholders in AddPointXY and AddPoint, which then overwrite them through the indexer. LineAnnotation uses it to rebuild a two-element point array after `amtm()` when the stored array is malformed, and again in the setter. Nothing is wrong with what the calls do. The name is simply unreadable, and it sits next to `this.polylines.Add(...)` on a regular list, which makes the inconsistency obvious.

I plan to rename the PdfArray method itself to `Add` and update every caller. One alternative is to add an `Add` wrapper and leave `amtj` in place. That would leave two names for the same operation and invite new code to keep using the opaque one. Since the method is used across many files (page content arrays, image colour spaces, list box options, caret and free-text margins, outline colours, text node arrays), I need to find every call site. A missed one becomes a compile error, which at least makes the omission easy to catch. Before renaming I also need to check whether PdfArray already has a method named `Add`, or implements an interface whose `Add` has a different signature, because that could cause an ambiguity or silently change which overload binds. Passing a whole PdfArray, as PolylineCollection does with Coordinates, has to keep appending it as a single element rather than spreading its items.

I am deliberately not touching the other odd names here, such as `amtm()`, which appears to clear the array, or `atya`, which is compared against 2 as a count. Renaming them would widen the change, and this task is only about the append method. The call order and values stay exactly the same, so each array keeps its element order.

A test should pin down that behaviour is unchanged. Adding a point to a Polyline should grow the coordinate array by two and store the given X and Y. A PolylineCollection should hold one coordinates entry per polyline. LineAnnotation's point getter on a malformed array should reset it to two zero PdfNumbers and return the origin, and the setter should store exactly the X and Y values.